The request-reading helpers in the cloud integration base provider sometimes return null for form values even when the client really posted form data. It seems to depend on whether something earlier in the pipeline already looked at the request's form. A genuine form post should have its string, string-array, long and byte-array values read reliably no matter what ran before the provider. A request without form content should still give a null result rather than an exception. Unreliable reads break integrations in ways that look random and are hard to diagnose.

Each of the value-reading helpers in DraritixCloudIntegrationBaseProvider starts the same way. It declares a nullable result, calls HttpContext.Features.Get<IFormFeature>(), and only reads the form when that feature is not null. The comment above the first helper says the aim is to avoid the exception Request.Form throws for a non-form request. It does this by checking the form feature and HasFormContentType first. The code does not quite match that comment, because none of the helpers touch HasFormContentType before asking for the feature.

I think the problem is that in ASP.NET Core the IFormFeature is probably created lazily. The default request creates and registers it the first time something touches Request.HasFormContentType or Request.Form. Until then, Features.Get<IFormFeature>() can return null even for a real form post. The helpers would then skip the read and return null. If middleware or model binding happened to touch the form earlier, the feature exists and the read works. That would explain why the behaviour looks random.

The narrowest fix is to read HttpContext.Request.HasFormContentType and discard the value, just before the feature lookup in each helper. Reading that property should make the framework create and register the feature. It only inspects the content type and does not parse the body, so it does not throw for a non-form request. That keeps the exception-avoiding intent of the comment. I could switch to calling Request.Form directly, but that brings back the exception the comment warns about. I could also construct a FormFeature myself and set it on the features collection, but that duplicates framework behaviour. The nine helpers share the same shape, so each gets the same one-line touch, and the code after the lookup stays as it is.

A test should send a real form post through a fresh HttpContext where nothing has touched the form yet. It should assert that the string, string-array, long and byte-array helpers return the posted values instead of null. A second case should send a JSON or empty-body request and confirm the helpers return null without throwing. It is also worth checking a case where the form was already read earlier, to confirm the result stays the same.